The view models in EntityServices.ViewModels, TaxRateViewModel among them, keep the LoggingService passed to their constructors and expose it as a public property. That ties a service object to what should be plain data holders: it gets carried wherever the view model goes and shows up next to the tax fields as if it were data. We want these view models to hold only their own data. The constructors that accept a logger and a logging level should still compile for existing callers. TaxRateViewModel should expose the same tax properties it does today, and nothing more.

Right now TaxRateViewModel has two constructors. Both copy the rates and flags from a TaxRate entity. The overload that takes a LoggingService and a loggingLevel string also assigns the service to a public LoggingService property backed by Get/Set. The loggingLevel argument is never used. So every view model built through that overload carries a live service object around as if it were part of its state. The same pattern shows up in InvGroupViewModel, AddOrUpdateCouponViewModel and CreateNotificationViewModel, so this is a sweep across the view models, not a fix to one file.

I'll drop the LoggingService property and its assignment. I'll keep the constructor signature, renaming the parameter to logger, so existing call sites still compile. I considered removing the overload outright, but that forces changes at every caller, which I haven't audited. The unused parameters are cheap to keep. While I'm in here, I'm aligning the generated layout across the view models: each gains a using for IdeaBlade.Persistence.Rdb, and ShowInTaxSelection now comes before TaxRegionName in both constructors and in the property list. The reorder only moves two assignments and a declaration. Both constructors still copy the same fields from TaxRate, and nothing in this file appears to depend on property order.

The risk sits outside this file. Anything that reads viewModel.LoggingService, whether a view binding, a serializer, or a service calling through it, will break or quietly lose that value. That needs a search across the project before I commit to this. A test should build TaxRateViewModel through both constructors and check that every tax field, including TaxRegionName, ShowInTaxSelection and TaxSelectionName, matches the source TaxRate. It should also check that the type no longer exposes a LoggingService member.